The aiming code in RubberScript converts between radians and degrees using hard-coded literals such as 57.295780f and 0.017453292f. These are hard to read and easy to mistype. The conversions should clearly state their intent, while the aim's behaviour stays the same, including its 1° snapping.

Right now the aim angle comes from Mathf.Atan2 on m_Distance. It is multiplied by 57.295780f and cast to int, which truncates it to whole degrees. A negative result is wrapped by adding 360. The angle drives the Slerp rotation of m_Body, and then it is multiplied by 0.017453292f to return to radians for later use. The numbers are correct approximations of 180/π and π/180. Still, a reader has to recognise them, and a wrong digit would quietly skew the aim. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad for these conversions, so I'll use those rather than a local constant.

The int cast, the negative wrap and the Slerp call stay as they are, so the 1° steps remain. The conversion factors may differ from the literals by a tiny float amount. Probably the only visible effect would be at the truncation boundary for angles that land almost exactly on a whole degree. A test should check that the truncated degree values and the round-trip radians match the old results for typical aim directions, including negative angles.